The full-screen capture is meant to leave the tool's own toolbar out of the picture: the form is hidden before the screenshot is taken. Under a real window manager, though, the toolbar can still end up in the saved JPEG, because its hide has not reached the X server by the time the screen is read. The current test runs without a window manager and only checks the image size, so it would never catch this. The wanted outcome is a capture that reliably lacks the toolbar, and a test that proves it.

Today the capture logic calls CConfigInfo.Instance.Form.Hide() and then waits a fixed time before grabbing the screen. That wait does not pump messages, so the hide may stay queued and the window may stay mapped while the screenshot is taken. On bare Xvfb this is hard to see. Under openbox the toolbar is framed and actually mapped, and it is taken down only once the hide is dispatched. So I will add an Application.DoEvents() right after the Hide(), before the wait, so that the unmap goes out to the server first. Making the wait longer would not help, because the message itself is never sent during it.

The test has to reproduce the window-manager case. I will move the openbox start-up, which the minimize test does inline with a one-second sleep, into a shared Ui.StartOpenbox helper and use it in both places. Inside WithForm I give openbox a short sleep plus DoEvents to frame and map the toolbar, then record its screen rectangle with RectangleToScreen(ClientRectangle) before clicking cFullScreenButton. Afterwards I kill openbox and wait for it to exit, so later tests run on a clean display.

The assertions keep the name pattern and the primary-screen size check, and they now also open the JPEG and sample the recorded toolbar area every 4 pixels. Each sample must be near black (R+G+B under 48), because Xvfb's root is black and JPEG noise needs some tolerance. I rename the test so its name says the toolbar is absent. The form must still be visible afterwards, and no dialog messages may appear.